The ICIM plot window carries its own copy of the save-as-image and print logic: the same file dialog with PNG, BMP and JPEG choices, and the same print dialog with the image fitted into the page margins. The MLDraw chart control already does this for its ring chart. Keeping two copies means fixes and behaviour drift apart. I want one shared routine in MLDraw that can save or print any image, not only the control's chart. The ring chart's own Save and Print buttons should keep working as they do now, and the ICIM window should use the shared routine.

Right now the MLDraw control's SaveImage and PrintImage are instance methods. Each calls GetImage to render the chart into a Bitmap. SaveImage uses "Ring" as the default file name, and both dispose the bitmap when they finish. The ICIM form repeats the same dialog code against pictureBoxPlot.Image and uses the window title as the default name. The only reason the logic can't be shared is that the control's versions are tied to GetImage and to the fixed name. So I'll add static overloads, SaveImage(Image, string) and PrintImage(Image), that take the image and name from the caller. The instance methods become thin wrappers that render the bitmap in a using block and pass it in. Disposal stays with whoever created the image, so the static methods must not dispose what they are given. That matters for ICIM, where the picture box still owns its image.

There is one behaviour difference. ICIM's print code clamped the scale with Math.Min(1f, …), so small plots were never enlarged. The control's version has no clamp and scales the image to fill the margins. Taking the control's version means ICIM printouts of small plots will now be enlarged. I think matching the chart is acceptable, but it is a visible change.

In the ICIM form, the two button handlers reduce to one call each, and the System.Drawing.Imaging and System.Drawing.Printing usings become unused. A null pictureBoxPlot.Image probably deserves a look. Saving would fail after the dialog closes, while a print failure should still be reported by the existing error handling. Tests should check that each format choice writes the right file type, that the default name passes through unchanged, and that the caller's image is still usable after save or print.